A custom divider BoxView sometimes keeps the wrong orientation. When IsVertical is set, the line keeps the thickness and stretch of the old value until some other property changes later. The divider should take on its new orientation at once, so layouts show the intended horizontal or vertical line.

Right now the override sits in OnPropertyChanging, which the doc comment itself says runs before the pending change and reads IsVertical as it stands before the change. So when IsVertical flips, the code reapplies the 1-unit thickness on the old axis, and the view stays drawn the old way. It only corrects itself when some unrelated property changes afterward. Moving the same logic into OnPropertyChanged fixes this, since it runs after the value is stored. I keep the call to the base method first and leave the branch body alone.

A narrower option is to react only when propertyName is the IsVertical property name. But the current code deliberately reapplies on every change, probably so that later writes to size properties get put back. I keep that behaviour. Other code may depend on the hook, so I still need to check that no other override or subclass expects the Changing timing. I also need to check that the size values set inside the branch do not trigger OnPropertyChanged again in a loop, probably only when a value actually changes. A test should set IsVertical to true and then to false, and assert that right after each set the thickness and stretch match the new axis.